The copied terrain data that gets holes punched into it is still named "OpenCierzo_TestGround", which reads like a leftover from testing. It shows up under that name when inspecting the scene or profiling assets. It should carry a name that describes what it is, trimmed ground. Separately, the seam-splitting loop uses terse, hard-to-read variable names and should be tidied.

TerrainSeam instantiates the source terrain data so that the holes never alter the shared asset. It then keeps the copy through OwnedAssets.Keep and gives it a fixed name. That name, "OpenCierzo_TestGround", is misleading because this copy is the production trimmed terrain, not a test artifact. I am renaming it to "OpenCierzo_TrimmedGround". Some other code might look the asset up by the old string, and I still need to search for that before relying on the rename being purely cosmetic.

In the seam edge split, the loop keeps the last index in `prv`, copies `f` into a redundant `ff`, and names the new vertex `cur`. I am renaming these to `previous` and `current` and passing `f` directly to `append`. The behaviour stays the same: each fraction from SeamIntervals.Fractions appends a vertex between a and b and emits a triangle with `outside`, and a closing triangle reaches b. When there are no fractions, that closing triangle is just a, b, outside. A test could assert both the copied asset's name and the triangle count produced for a given fraction list.